The symbol computed for a device from its position among the sorted addresses in femlist is wrong. Each pair of consecutive keys shares one value instead of the symbol saying which half of the pair the device is in. The lookup also compares against the wrong address. Devices must get the correct symbol.

Right now the loop copies femlist's keys into an array and walks them. It sets symbol to i/2, so indices 0 and 1 both give 0 and indices 2 and 3 both give 1. It stops when keys[i] equals Fulladress. I want the symbol to tell the two members of each pair apart, which is the parity of the index: i % 2 gives 0 for even indices and 1 for odd ones. I'm not storing the pair number, so the symbol stays inside 0 and 1 however many keys there are, which also matters because it is cast to byte. The match should use the device's own address, dev.FullAdress, and not Fulladress. Fulladress is probably a field or earlier value that isn't the device being placed here. I still need to check what Fulladress refers to in the surrounding code.

One edge case: if no key matches, the loop ends and symbol is left holding the parity of the last index. That is the same fall-through as now, and the code after the loop probably needs checking for it. Tests should pin down that a device at sorted position 0, 2 or 4 gets symbol 0 and one at position 1, 3 or 5 gets 1. They should also pin down that the match is found through dev.FullAdress.